Speed buttons keep their glyph as a bare bitmap, so they cannot behave like Delphi speed buttons. A bitmap holding several images side by side (up, disabled, down, exclusive) is not split by state. A disabled button with a single image gets no greyed, embossed look. Glyph and caption are not placed according to Layout, Margin and Spacing, and right-to-left and themed drawing are not handled. Speed buttons should draw the right image for each state, lay out glyph and caption as Delphi does, and share the prepared images between buttons that use glyphs of the same size.

Today TSpeedButton's FGlyph is a plain TBitmap. Nothing knows that the bitmap's width may hold several images, or which one belongs to which button state. Nothing positions the glyph against the caption. I need a glyph object that owns the original bitmap, its number of images and its transparent colour. It must turn each state's image into an entry in a shared image list and draw both glyph and caption. I will retype FGlyph as object so it can hold that helper, and the button code that reaches into FGlyph will need to cast. Those call sites still need a look.

The helper follows Delphi's TButtonGlyph. Assigning a bitmap copies it. If the width divides evenly by the height, the quotient becomes NumGlyphs, and any count above 4 falls back to 1. Each state's image is made lazily, the first time it is drawn, and its index is remembered in a four-slot array. A down state with fewer than two images uses the up image. A state whose index is beyond NumGlyphs uses image 0. A disabled state with only one image is built by masking the image on the transparent colour and blitting it twice with the DSPDxax raster op: once offset by one pixel in the highlight colour, once in the shadow colour. An empty bitmap yields -1 and nothing is drawn. Any change to the glyph, to NumGlyphs or to the bitmap's own OnChange invalidates the cached indexes and fires OnChange so the button repaints.

For sharing, I could give each button its own image list. Delphi instead keeps a cache of lists keyed by width and height, and I want the same memory behaviour. The glyph list type and the cache are being added elsewhere. Delete there only frees a slot, so other buttons' indexes stay valid. I keep the cache in Buttons.GlyphCache, create it on demand in both the constructor and CreateButtonGlyph, and free it when a glyph object goes and the cache is empty. Invalidate deletes this glyph's indexes before returning the list, so a list with no users left is released.

The layout follows Delphi closely. With right-to-left BiDi flags, glyph-left and glyph-right swap. The glyph and the text are centred on the cross axis. Spacing drops to 0 when either the text or the glyph has zero width. A Margin of -1 with a Spacing of -1 splits the free space into thirds. A Margin of -1 with a fixed Spacing centres the glyph-and-text block. A fixed Margin with a Spacing of -1 centres the text in what remains. The pressed offset always moves the glyph, but the text moves only when themes are off, because themed text changes colour instead. Disabled text is drawn once in the highlight colour, shifted by one pixel, and then in the shadow colour.

Alongside the helper I add a small table that maps Enabled to bsDisabled or bsUp for the button's paint code. The factory class gets a static Instance2 slot, probably matching the one the combo box factory gets. Its use still needs checking.

Tests should pin down several behaviours. NumGlyphs must be derived from bitmap shape, including the fall back to 1 above four images and no change when the width is not a multiple of the height. Down must fall back to up when there is a single image. Index reuse must hold after Delete. The cache must be released when the last glyph is freed. Computed glyph and text positions should be checked for each layout under the -1/-1, -1/fixed and fixed/-1 Margin and Spacing combinations, including the right-to-left swap.